The chack ball script, like several other scripts in the project, is hard to read. It uses meaningless local names: a Transform alias called z that only duplicates the loop variable, a colour array called _array, and a GameObject newscoreParticle that is assigned and then never used. I want these tidied so the match-check loop reads plainly. Nothing about how balls are flattened, matched, or how the particle colours come out should change.

In the loop over container.transform, each item is copied into a local Transform z. The code then sets z.position to flatten the ball to z 0 and takes the squared distance to pos from that. Since item is already a Transform, z is only a second name for the same object, and a misleading one, because it looks like the z coordinate the code is zeroing. I'll use item directly. The writes still land on the same transform, so the side effect of flattening every ball under Container is kept, and the 2D distance test with its bounds stays as it is.

In the match branch, _array holds the ParticleAnimator colorAnimation. Its five entries are set to this ball's material colour and the array is assigned back. I'll rename it colors and leave the indices and the write-back alone. The cast-and-assign to newscoreParticle is dead, because the variable is never read, so I'll call Instantiate on its own. Instantiate still runs, so the particle still spawns. This matches the cleanup going on elsewhere, such as in winLost's Destroying coroutine and the renames in clickdetecting and ColumnManager. There is no behaviour to test. A quick play check should confirm that matches still clear with particles in the right colour and that the count tally is unchanged.